The test harness for the desktop app does not shut down cleanly. The cleanup that stops the program and the portal is only hooked up when the portal gets started. The UI thread can keep the test process alive, and cleanup can act on a form that never got a window handle or on a portal that has already exited. The new bridge tests also need a way to simulate a user dragging out a region on the capture form. Teardown should be reliable and the drag should be scriptable.

Right now the ProcessExit handler that calls Quit is registered inside StartPortal, so the handler only exists when that path runs, and it gets added again every time the portal restarts. The UI thread that runs Program.Main is a foreground STA thread. If Quit never runs, or runs only partway, that thread can keep the process alive. Quit also marshals a close onto the UI thread whenever the thread is alive, even if Form has no handle yet. Then it calls portal?.Kill() without checking whether the process has already exited, which probably throws in that case.

I want to register the ProcessExit hook once, in a static constructor on App, so it is wired up regardless of the startup order and never doubled. I'll mark the UI thread as a background thread so it cannot block exit. In Quit I'll add Form.IsHandleCreated to the guard before invoking onto the UI thread, and kill the portal only when it exists and HasExited is false. That guard checks Form, so Form being null while the thread is alive needs a look. I'm also dropping the `portal = null` reset. Whether StartPortal relies on that reset to launch a fresh portal after Quit still needs checking.

For the capture tests I'll add a Drag helper that runs OnMouseDown, OnMouseMove and OnMouseUp on the UI thread through the existing Call reflection helper, using fixed coordinates from (10,10) to (50,30). Tests should confirm that Quit is harmless when run twice and that a drag yields a region.